Restarting after a game ends leaves stale state behind. The politics panel can stay open. The influence panel stays hidden. The previous game's month loop keeps running alongside the new one, so months and per-country updates run more than once. Restart should give a clean board that behaves like a fresh game.

Today ResetStuff hides bottomPanel and infPanel and brings back the selection UI. It never re-shows infPanel. It then calls Start() without stopping whatever coroutine the last game started, so a second month loop begins next to the old one. The politics panel is only closed inside WorldPeace, so a restart that follows a defeat, or any other path, leaves it open. I'll close politicsPanel in ResetStuff and drop that line from WorldPeace, so every ending path shares one reset. I'll also set infPanel active again at the end of the reset and call StopAllCoroutines() before Start(). Country.RestartCountry has the same duplicate-loop problem and also leaves its infoDisplay open, so it stops its own coroutines and hides that display. Country.Start also has to zero happinessBonus and neutrality, because some reset paths probably go through it.

A test should cover a defeat with politics bought and a country info panel open, followed by a restart. After the restart, Politics and CountryInfo are hidden and Influence is shown. Picking the country again should show the base politic costs. Another country's birthBonus should then drop only once per month, and the date should advance at a single rate.